Firmware compatibility and upgrade checks for a bootloader-mode device can decide on the wrong board. They read whichever main board id was looked up last in the whole process, not this device's own. With several devices connected, the APM402 downgrade rule and the ADC2D checks can misfire. Each device's checks should use the board that device reported.

Today, when a bootloader reports its MainboardId, I cast it to MainBoardId and pass it straight into GetProductIdFromMainBoardId. That extension method stores the id in the static productBoardId as a side effect. IsUpgradeValid's Apm402UIFLcd downgrade rule and the NewAdc2D checks later compare against that static. It is process-wide, so another device's lookup, or any later call, overwrites it. A device's upgrade decision then depends on whoever was looked up last. Calling the lookup again just before each check would still race and would keep the hidden ordering dependency. I'd rather give the device a MainBoardId property, set from the bootloader info, and have those checks read device.MainBoardId.

Here I assign the property first and then derive the product id from it. That way the device records its own board, and SetProduct gets the same product it did before. Devices that never entered bootloader keep the default, which the property's doc describes as None. The static stays, but only for GetFirmwareProductId, and its comments need narrowing to say so. A test should connect a bootloader device on one board, then look up NewAdc2D. It should assert that VerifyFirmwareCompatibility still rejects a NewAdc2D image for this device and that IsAdc2DFileUpgradeValid returns false.